The store red dot for a product never appears when it is checked by product enum, even when a free prop is available. The enum-based check should look at the product's free-prop entry, and products that have none should report no red dot.

Right now HasRedDot(StoreProductEnum) fetches GetProductCfg<StoreProductCfg>(product), the generic base entry that exists for every product. It passes that into HasRedDot(StoreProductCfg). That overload probably casts to the free-prop detail type. A base StoreProductCfg is not a Data_StoreFreeProp row, so the cast likely fails every time and the enum overload never returns true. The existing comment already warns about this.

I'll look up productDetailDic by product, then take the entry keyed by typeof(Data_StoreFreeProp), and only then call HasRedDot(freeCfg). I could instead call GetProductCfg<Data_StoreFreeProp>, but it may not handle a missing row cleanly, and TryGetValue lets a missing product or a missing free-prop row simply return false. Tests should cover three cases: a product with an available free prop returns true, a product with no free-prop detail returns false, and an enum absent from productDetailDic returns false without throwing.